The voucher print query in clsReport4 builds its voucher-source filter from the old enum VoucherType (Computerised, Manual). Other report classes are moving their voucher filters to consolidated enums. This query should do the same, so the reports stay consistent and compile together, with no change to voucher selection.

When pRptType is 0, the print query in clsReport4 keeps only rows where DT.VoucherTakenFrom equals VoucherType.Computerised. When it is 1, it keeps whole batches, taken by TDBatchNumber, that contain at least one VoucherType.Manual voucher with a non-1 status inside the account range. Any other pRptType adds no voucher-source filter. Other report classes are dropping the old names: Voucher.*, VoucherTakenFrom.* and VoucherType.Contra/Corporate are giving way to VoucherTypeEnum and VoucherTakenFromEnum. So this file's references to VoucherType have to move as well.

I only swap the qualifier to VoucherTypeEnum.Computerised and VoucherTypeEnum.Manual. The SQL shape, the batch subquery and the ordering stay as they are. One thing I still need to check is that the members of VoucherTypeEnum named Computerised and Manual have the same numeric values the old enum had. If they do not, the literals in the SQL change and the wrong vouchers print. A test should assert that the generated mStr for pRptType 0 and for pRptType 1 is identical before and after the rename.